The relative-time helper that builds strings like "a minute ago" or "yesterday" mixes its named time-unit values with ad-hoc multiples such as 24 × hour and 30 × day, so the thresholds are harder to read and check than they should be. The group/guest JSON builder also has a leftover unused variable and cryptic list and dictionary names that hide what they hold. I want both spots tidied so the code says what it means. The strings returned and the JSON produced, including the "Guests" key and every field name, must stay exactly as they are.

The relative-time routine takes the gap between now and vSelDate as an absolute number of seconds, delta, and walks a chain of thresholds. Most of them are written against named units already in scope, namely minute, hour, day and month. A few spell out a multiple instead: 1 × minute, 24 × hour, 30 × day and 7 × day. A week value is also referenced. Where a named unit exists for the same span, the reader has to do arithmetic that the name would spare them. I want each of those comparisons to use minute, day, month and week directly.

This only holds if day really equals 24 × hour, month equals 30 × day and week equals 7 × day. That is probably how they are defined, but I still need to look at where these values are declared before I rely on it. If month is defined as something other than 30 days, the cutoff for "days ago" would shift, and that would be a behaviour change hidden inside a cleanup. The 1 × minute case is trivially the same value. I am leaving the comparisons that use other multiples alone, such as 2 × minute, 90 × minute, 48 × hour and 12 × month, because no single named unit matches them.

One thing stands out while I am here. The week comparison comes after the month comparison. Any delta below a week is already below a month, so the "Week ago" branch can never be reached. This change does not alter that ordering. It is a separate issue in the output wording and I would rather raise it on its own than fold a behaviour change into a readability pass.

The second spot builds the group and guest JSON. For each row in dts it creates a per-group list and, for each matching guest row in dt, a dictionary of string fields. That dictionary goes into the per-group list and also into the flat jsonA list. The per-group list is then stored under "Guests". The names jsondd and dictdd say nothing about what they hold, so I will call them jsonGuests and dictGuest. There is also a dictA declared as Dictionary<string, object> that is never assigned or read, so it can simply go. jsonA itself is still used and stays.

The rename is purely local to the loop body. The keys written into each guest dictionary stay the same: GroupId, GroupName, UserId, UserName, LikeFlag, CommentFlag, UploadFlag, OwnerFlag and GuestCount. The "Guests" key and the shared-reference behaviour, where the same dictionary object sits in both the per-group list and jsonA, also stay. Nothing outside this method should refer to these locals, so no other code needs to change. A compile would confirm that no stray reference to the old names remains.

For tests, the time helper deserves boundary cases around each threshold I touch. Deltas just under and at one minute, one day and one month should give the same strings as now, with singular "one second ago" against plural seconds included. That pins down the assumption about the unit values. For the JSON builder, a snapshot of the serialised output for a small fixture should match before and after. The fixture should have one group with several guests and one group whose guest is also the owner. The snapshot should cover the flat jsonA contents as well as the nested "Guests" arrays.